When the parser cannot allocate space for a fragment, two rules misbehave. One quietly skips its first option keyword, DEFAULT_DATABASE, and the SET PASSWORD rule builds a node from fields that were never set. In both rules a failed allocation should produce no result, so callers never get a partial or misleading parse.

Right now the option-keyword rule, when its allocation fails, calls c.c.Restore() and then goes on with first set to 1. So the keyword loop starts past index 0 and DEFAULT_DATABASE is never tried on that path. The rest of the parse goes ahead on a state it was told it couldn't allocate. In the SET PASSWORD rule, a failed s.MλAlloc(ref c) restores the cursor, puts option back, calls SyncParent, and returns CreateSetPassword(op1, op2, expression, op3, option) with fields that are still unset. Both paths give back something when nothing valid was parsed.

I'll have both failure branches reset the cursor to start_0 and return null. That matches how a normal failed match leaves the cursor, so the caller sees a plain "no match" and can try other alternatives. I won't patch up the skipped index instead, because going on after a failed allocation is the real bug. Callers probably already handle a null return, but I still need to check that, and check that start_0 is set before these branches. Tests should force an allocation failure and check that both rules return null and leave the cursor at its starting position.